The five "Reference 15 hive" compatibility rules (masterpages, styles, scripts, controls, XSLT) should state their SharePoint versions, 15 and 16, explicitly and inline. They should not rely on the shared `SP15andSP16` value. Which versions the rules apply to must not change.

Right now each of these rule attributes sets `SharePointVersion = SP15andSP16`, a named value defined somewhere outside the attribute. I would like each rule's version targeting to be readable where it is declared. Writing it out as `new[] { AllVersions.v15, AllVersions.v16 }` says exactly which versions apply without a jump to another definition. It also fits if `SharePointVersion` is typed as an array of `AllVersions` values, which I'd guess but still need to confirm in the attribute class. Keeping the shared name and only fixing its definition would be the smaller edit, but it leaves the versions hidden.

The rule should apply to the same versions as before, 15 and 16, and nothing else. The other attribute properties stay untouched. The same edit goes into all five rule files (masterpage, CSS, JS, ASCX, XSLT) so they stay consistent. Afterward I need to check whether `SP15andSP16` is still used anywhere, and remove it if not. A test should check that each rule reports exactly v15 and v16.